The Registration view models no longer build because a shared helper's named parameters were renamed. The view models still pass the async-task helper's busy overlay, busy message and owning view model under the old names. The module should compile against the current helper signature, with unused imports tidied away.

In this view model, the third-party registration branch starts a background task with two true flags and Resources.WPF_Shared_Task_InProgress as the busy text. It passes the owning view model as the named argument viewModel. The shared helper now calls that parameter model, in the same family as blurRequired, waitIndicatorRequired and message. A named argument that no longer exists will not compile, so I rename the argument to model. The value stays this.Model.RegisterViewModel.ThirdPartyRegistrationViewModel, so the wait indicator is still attached to the same view model.

The Evvevo.POS.Core.FieldValidation using appears unused in this file, so I drop it. The build should confirm that nothing here still needs it. The sibling view models need the same renames, and probably the renamed ExceptionHandler argument names too. There is no behaviour to test beyond a clean build and a quick check that the busy overlay still appears during third-party registration.